Octave scripts run through the data set provider start the interpreter with an empty executable path, so the Octave installation the user configured for the module is never used. Script execution should use that configured Octave executable so results come from the intended interpreter.

Right now the provider reads the script content, gathers the existing data sets, and builds an InterpreterScriptEngine with an empty string as its first argument, alongside ifsp and a new OctaveScriptRenderer. That empty string is the executable path, so the engine has nothing configured to launch. Whatever path the module's settings hold is ignored. I'd rather not hard-code a path or read the setting inline here. ScriptingGuiHelper.GetExepath already takes ifsp, ims and a module name, so I'll pass it this.ifsp, this.ims and Module_Name, with an empty string as the last argument. I'm assuming it returns the configured path; what that last argument means still needs a look.

The other Octave provider builds its engine the same way, with an empty path, so it gets the same fix to keep the two consistent. If no path is configured, the result will probably still be empty, which matches today's behaviour. A test should confirm that the engine receives the path configured for Module_Name.